The local agent daemon keeps two async helpers in this part of the class that decide whether a work chat conversation may take new turns. One reports archive or lifecycle blocks. The other reports when the conversation was saved under a different AI provider, or under none. Having these send-gating checks here makes this file harder to follow. The checks should be taken out of this file, and the daemon must still refuse sends and retries with the same Japanese messages in the same situations. That keeps users from continuing a conversation that is archiving, inactive, or tied to another provider.

Today ResolveConversationLifecycleErrorAsync checks from cheapest to costliest. It first looks at the in-memory _blockedWorkConversationIds set, which covers archives still in progress. Then it looks at the selected conversation in _workChatSnapshot when that conversation matches the id and is inactive. Last, it asks _chatHistoryStore.TryGetActiveConversationAsync, and turns a returned conversation into a message through the static ResolveConversationLifecycleError. ResolveConversationProviderMismatchErrorAsync makes the same store call. It returns null for an unknown conversation, a "not set" message when ProviderId is null, and null when the ids match case-insensitively. Otherwise it returns the mismatch message.

I am taking both async methods out of this part of LocalAgentDaemon. The static ResolveConversationLifecycleError stays here, because the snapshot and store paths depend on it for the archiving text. Before I remove them, I need to find every caller in the send and retry paths. Those callers must end up relying on checks that behave the same, whether that is a relocated copy in another partial file or logic already inlined elsewhere. I still need to confirm which. The order matters, so any replacement has to keep it. The blocked set has to win over a stale snapshot or store row, or a send could slip through during an archive. The provider comparison has to stay OrdinalIgnoreCase. A null ProviderId has to keep its own message instead of being treated as a match.

The companion change renames the message record's SentAt argument to CreatedAt in ConversationChatViewModel, so that call site has to compile against the new name. Tests should cover a send to a conversation in the blocked set that is not yet reflected in the snapshot. They should also cover an inactive snapshot conversation, a store conversation with a null ProviderId, a provider id that differs only in case (it should be allowed), and a different provider (it should be rejected). An unknown conversation id should produce no error from either check.